The tab strip code in the record grid control is hard to read and maintain. Each tab's style is built through calls such as `dsd` and `dse`, and tabs are added through `ozq`. Which setting a call makes depends only on the argument type, so nobody can tell at a glance whether a call sets the key, the text, the back colour or the visibility. Now that the tab control API is getting readable member names, this control should use them. The twelve month tabs and the "all" tab must look, order and filter exactly as they do now.

Today `CreateTabStyle` builds each tab by calling `dsd` five times and `dse` twice. The overload chosen by the argument type decides the meaning: `dsd` with an empty string, a Color, a Font, an int and a bool, and `dse` with the caption and the fore colour. The designer code then sets properties on `tabs`, such as `ReservedSpace`, `SelectedBackColor`, `StripThickness`, `TabPosition`, `SelectedIndex` and `ContentOffsetX`. It adds the thirteen styles through `TabItems.ozq`. The names `dsd`, `dse` and `ozq` are unclear, and nothing at the call site says which attribute is being set.

The tab control's surface is being reworked so that every setting has a descriptive name. The control settings become method-style calls, for example `SelectedIndex()` to read, `SelectedIndex(int)` to write and `TabItems().Add(...)` to append. This file has to follow, or it stops building. I am not introducing an adapter or extension layer to keep the old property syntax. The other consumers, `DateRangeForm` and `MainForm3`, are moving to the same calls, so one consistent style across all of them is simpler than a shim that only this file would use.

The risky part is mapping each overload to the right name, because a wrong guess compiles and silently mis-styles a tab. I map them by argument:
- the empty string goes to `SetKey`
- the Color passed to `dsd` goes to `SetBackColor`
- the caption goes to `SetText`
- the Color passed to `dse` goes to `SetTextColor`
- the Font goes to `SetFont`
- the 0 goes to `SetImageIndex`
- the bool goes to `SetVisible`

The bool needs care. In `MainForm3` the helper had been calling `SetEnabled(true)` and `SetForeColor`, and those are becoming `SetVisible` and `SetTextColor`. So the bool means visibility and the second colour means text colour, and I use those names here too so the three helpers agree.

Order matters more than anything else in this file. The comment in `TabsSelectedIndexChanged` says index 0 is "all" and indexes 1 to 12 are month numbers. `FilterId` is taken straight from the selected index, and `SetFilter` writes `Pmy` straight back as the selected index. I keep the thirteen `TabItems().Add` calls in exactly the current sequence, with the first one still SteelBlue, White and 9.75 and the rest LightSteelBlue, Black and 11.25. I also keep the designer order where `SelectedIndex(0)` is set before `AddSelectedIndexChanged` is wired. That way initialisation does not trigger `ReloadGrid`. Whether `SetFilter` fires the changed event and reloads through the handler depends on the tab control. I am not changing that behaviour, so it behaves however it did before.

Apart from the setters, nothing changes. `Dock`, `Location`, `Name`, `Size`, `TabIndex` and `TabStop` stay ordinary properties. The values passed, including the strip colour with alpha 50, the 12pt selected font, tab height 15, corner radius 2 and fixed width -1, are carried over unchanged. Any other callers of the old members in files I have not opened still need a look, because they will break the same way.

A test should pin down the style mapping and the index-to-month contract. For the mapping, build a style with `CreateTabStyle` and assert that the key is empty, the back colour, text, text colour and font are the ones passed, the image index is 0 and the tab is visible. For the contract, the control should hold thirteen tabs. Selecting tab n should set `FilterId` to n, and `SetFilter(n)` should leave `SelectedIndex()` at n. A check on `DateRangeForm` should also confirm that tab 1's count and its filter still use the same `AddDays(1)` to `AddDays(8)` bounds.